The signature schema-validation test case is confusing to read and maintain. Its field `_packagePath` actually holds the schema directory, not a package path. The location of the eSignature schema is built from a hard-coded file name, while two of the other schema locations use named values. The signed-payload and XML-DSig namespace URIs are written inline as literal strings instead of using the shared namespace values the rest of the package checks rely on. I want the code to read consistently and truthfully without changing its behaviour, so future edits to schema names or namespaces happen in one place.

The constructor takes `validatee.SchemaPath` and stores it in `_packagePath`. It then builds four schema locations by placing that value directly before "cdar2\\", which is why the comment insists on a trailing separator. Two of the four use a named file value, `XmlDsigCoreSchema` and `SignedPayLoadSchema`, and the CDA one stays literal. The eSignature location embeds "cdaPackage-eSignature-2012.xsd" inline. Later, when loading schemas into the `XmlReaderSettings`, the target namespaces for the signed payload and XML-DSig are written as full literal URIs.

The field name is misleading: anyone reading `_packagePath` would assume it points at the package under test, but it is the schema root. I'll rename it to `_schemaPath` everywhere it is used, which is only within this constructor. For the eSignature file I'll format it with a `SignatureSchema` value alongside the other two, the same way `XmlDsigCoreSchema` and `SignedPayLoadSchema` are used. Where it is declared and whether it holds exactly the same file name still needs a look, because a mismatch would silently break schema loading. The CDA path I'll leave alone, since nothing else points at it.

For the namespaces I'll use `PackageCheckerConstants.SplNs` and `PackageCheckerConstants.DSigNs`. `PackageCheckerConstants` is already used for `HL7NS` elsewhere in these test cases. I need to confirm both constants exist and hold exactly the URIs the literals carry now, because `Schemas.Add` keys on the target namespace. A typo there would make the schema load fail or validate against the wrong namespace. An alternative would be private constants in this class, but that duplicates what the shared constants are for.

Behaviour should not change. A test should pin down that, given a `SchemaPath` with a trailing separator, the four locations resolve to the same strings as before, including "cdar2\\cdaPackage-eSignature-2012.xsd". It should also check that validating a known-good signed payload still passes and a malformed one still collects severity and message lines through `ValidationHandler`. This refactor belongs with similar renames in sibling test cases, such as XPath variables renamed to `...Path` and dropping a redundant `ToList()` before `Count()`, so the whole set reads consistently.